Several things go wrong when a script asks Inkscape about a drawing or runs it more than once. Listing object ids on a large drawing hangs until the 30 s timeout and returns nothing. It can also miss what was just written, or put its temporary file at the drive root when no export path is set. After one conversion, later verbs act on a closed document. Setting the same relative export path again, or docRoot with a trailing slash, can wipe exported files. The goal is for all of these to behave sensibly, because scripts depend on them.

The most visible bug is in getObjectIds. startProcess starts Inkscape with output redirected and then calls WaitForExit(30000). Only after Inkscape exits does getObjectIds begin reading process.StandardOutput line by line. With thousands of objects, the query output is larger than the pipe buffer. Inkscape blocks on the write, nobody drains the pipe, and the wait expires with error 1101. The timed-out Inkscape is also left running. I'll have startProcess begin ReadToEndAsync on standard output right after the start whenever RedirectStandardOutput is set. After a normal exit, it stores the result in a new processOutput field. getObjectIds then reads that string through a StringReader. On timeout the process is killed before returning null.

I could read synchronously in getObjectIds before waiting, but then startProcess would keep owning the timeout and the error codes while the caller owned the reading. Putting both in startProcess keeps every redirected run safe in one place.

Two other faults sit in the same method. The no-argument getObjectIds builds output names and passes outputFileSvg to Inkscape, but text written through tw may still be buffered. Calling close() first makes sure the file on disk is complete. The overload that takes svgContent builds its temp name as pathExport plus a backslash plus a hash. With an empty pathExport that is a path at the drive root. I'll fall back to _docRoot when pathExport is empty. The command that makes a temporary Converter then has to copy the caller's docRoot into it, or the fallback points at an unset root. I'll handle that in that command, and also move its deleteTempFiles call ahead of the empty-result check so temp files are cleaned up on the error path too.

In the conversion routine, FileSave and FileClose are pushed onto verbStack, and the comment says they stay there until clearVerbs. So any later run, or later verbs, come after a close and act on nothing. After the argument string is built, I'll remove the last two entries with RemoveRange(Count - 2, 2). They are the two just added, because nothing is appended between that point and the argument loop. The stack is back to what the user defined.

setPathExport returns early only when the stored value equals the raw argument. Relative paths are stored with docRoot prepended, so passing "out" twice never matches. The second call runs close() and the clearing logic, and deletes what was exported. Comparing against appendDocRoot(pathExport) fixes that. checkPathExport protects docRoot from clearing with an exact Equals, so docRoot with a trailing backslash or slash gets past the guard. I'll trim trailing separators before comparing. I still need to check that appendDocRoot handles an empty argument the way the rest of setPathExport expects.

Tests should pin down several things. getObjectIds on a drawing with 6000 rects must return the last id, both from an ArrayList with only docRoot set and via writeSvg followed by getObjectIds(). Calling setPathExport("out") twice must leave a file written into out in place. With pathClear on, setPathExport on docRoot and on "" must both return false and leave the files in docRoot untouched. A multi-run test that confirms verbs don't accumulate FileSave/FileClose would also help.